The station-setup screens refer to the setup's dimension, 2D or 3D, under several different member names. One file uses Three_D and Two_D, another D3 and D2, another XYZ and XY, and another Dimention2D. The comparisons therefore disagree about how to spell the same two values, which blocks a clean build against the shared dimension type. Every place that checks or sets the dimension should use one consistent pair of names, and behaviour should stay the same: height and Z handling only in 3D, 2D display paths only in 2D. Stray using directives should be cleaned up too.

The result-display code here branches on the setup dimension in several places. It shows the Z error and standard deviation only when Data.Dimention equals Dimention.Three_D. It shows the 2D warning only in that case and only when CoordInst.IsExist2D() holds and Z is Distance.DataEmpty. It adds the vertical-distance difference only in 3D, and it takes the 2D list path when the value is Two_D. The sibling screens compare against D3/D2, XYZ/XY and Dimention2D, and one of them even qualifies the enum as ObveDex.Mobile.Common.Dimention. So the code has drifted across names for the same two states, and the member names are probably settling on Dimention_3D and Dimention_2D in the common type.

I'll replace each comparison with Dimention_3D or Dimention_2D and keep every condition's shape the same. The && clauses with the DataEmpty checks stay as they are, and so do the branch order and the 2D else-if. I considered adding aliases to the enum so the old spellings keep compiling, but that keeps the inconsistency alive. A straight rename is easier to audit because each old name maps one-to-one. In the resection file, XYZ becomes 3D and XY becomes 2D. The do/while that loops until dimension is 2D keeps its meaning only if that mapping is exact, so I'll check it carefully.

I'll also drop the using directives for Settings and Geometry here, and the unused ones in the sibling files. Before dropping each one, I still need to confirm nothing in that file still depends on it. Other files probably still use the old names, so the whole solution has to be searched. A test should check that a 3D setup still shows the Z rows and the 2D-station warning, and that a 2D setup takes the AddListVertical2D path and logs no instrument height. It should also check that the registry value 0 still maps to 3D.